In the option screen's language button, the move handler keeps its left/right step in a local variable named just `num`. That name hides its purpose: it is the direction step sent to the options UI to change the displayed language. Rename it so the intent is obvious and nothing else changes.

The move handler in OptionLanguageButton returns early when `_optionUi` is null. Otherwise it switches on `eventData.moveDir`. Left plays the left arrow animation and sets the local to -1. Right plays the right arrow animation and sets it to 1. Both play "SE_sys_cmn_02", and any other direction returns without doing anything. After the switch, the value goes to `_optionUi.changeDispLanguage`. The local `num` is really a relative step through the language list, so I'll call it `offset`, which fits how changeDispLanguage uses it. I'd rather not name it something like `direction`, because the value is an integer added to an index, not an enum.

This is only a rename inside one method. The initial 0, the -1 and 1, the sound, the animations and the early return all stay the same. No other file needs to change. A test only needs to confirm that Left still passes -1, Right passes 1, and other directions don't call changeDispLanguage.